In Free mode, a field's harvest progress is not kept across a save. If I cut part of a field, save, and start a new run, the earlier cuts no longer count, so finishing the field does not behave as it would without the save. Cut progress should come back intact.

Right now each Field appends its fieldInfo to PlayerData.instance.fieldInfos every time a scene builds it. So the list collects several entries with the same fieldName. The save hides this by grouping on fieldName and keeping the last entry at write time. The in-memory list stays duplicated, though, and whatever reads it on load probably picks up a stale entry. The Field also doesn't seem to adopt the restored info: it keeps its own fieldInfo after copying cell scales from tempField, so the saved cutCells is lost.

I'd rather keep the list unique where entries are added. Field can remove any entry with the same fieldName before adding its own. Then PlayerData can serialize fieldInfos as it is, and the GroupBy/Last trick goes away. Field should also take tempField as its fieldInfo once cells are restored. It should set grownCells directly and recompute state instead of going through the GrownCells setter. The test should cut five cells, save, start a new Free run, cut five more, and expect exactly one active "cell_for" object.